When the TMDb key entered in the startup setup dialog fails to validate or save, the dialog stays open, but a second key the user enters is never checked. Every key entered in that open dialog should be verified and saved the same way as the first.

At the moment OfferTmdbSetupAtStartupAsync gets the dialog from TmdbSetupDialog.TryShow, handles one submitted key, and returns. On failure the catch block calls dialog.SetBusy(false, ...) with the default failure message, shows a toast and logs a warning. That leaves the dialog usable, but nothing is waiting on it anymore, so whatever the user tries next goes nowhere. I want the dialog itself to tell me when the user submits another token. Then I can run the same validation path again with the same dialog and not open a new one.

I'll give the method an optional TmdbSetupDialog retry parameter. It falls back to TryShow when the parameter is null. At the end it calls dialog.WaitForRetry() and recurses if that returns true. WaitForRetry has to be added to the dialog. It should probably return false once the dialog closes or succeeds, so the recursion ends. The early _isClosing check also runs again on each retry. A test should cover a failed key followed by a valid one, and it should confirm that the second key is checked and saved.